The string extension helpers have no way to check whether a text is a number, or to get its whole-number part. Code that reads numeric text from label designs and template data has nothing shared to use. Numbers like "12.5" should be read the same way on every machine, whatever its culture, and text that is not a number should quietly give 0 instead of throwing.

The string extension class already holds helpers like the formatting one next to where I am working, but nothing for numbers. The model classes now carry more numeric-looking fields that often arrive as strings, such as esl_color and esl_size, so callers probably need a common check and a common conversion. I parse through decimal with NumberStyles.Number and InvariantCulture. That way "12.5" means the same thing on a machine with a comma decimal separator, and text with a fractional part still counts as numeric. int.TryParse would reject decimals.

ToInt ignores the TryParse result. On failure d stays 0, which gives the wanted zero default. Casting decimal to int truncates toward zero, so "-3.7" becomes -3. A value beyond the int range throws OverflowException from the cast, which callers should know about. Null and empty input give false and 0. Tests should pin down invariant parsing ("1,234.5" is numeric, ToInt gives 1234), truncation, garbage giving 0, and null.